The fuzzy amount held by a space specifier is reached under different names in different layout files: Length in this one, Space or Range in others. The same goes for the extent of a free segment returned by the break-position lookup, which is Range here and Box elsewhere. Anyone reading the float and clearance code has to work out that these are the same thing. One consistent name is wanted for each, with layout results left exactly as they are.

This file has three places that read the space specifier's fuzzy length. The float cross-start calculation subtracts state.Current.Add and the minimum of state.Current.Length from the reference margin, with and without the extra offset d. The in-flow child loop passes space.Length to TryFit. The clearance narrowing takes segments[0].Range.Start and the last segment's Range.End. Other files reach the same data through Space, Range or Box. The inconsistency makes the float and clearance arithmetic harder to cross-check between block, tab and rotated-area code.

I'm settling on Value for the specifier's fuzzy number and Extent for a segment's span. Value matches the role the member plays next to Add, IsConditional and Combine. Extent matches the name already used for container spans such as parent.Extent. Keeping each old name as an alias would leave the confusion in place, so I'm replacing every use rather than adding a forwarding property. The related TransformOptions-to-BlockProgression rename on the parent in the tab code belongs to the same cleanup.

Every expression keeps its operands and operators; only the member names change. Still, the NaN branch for d and the Math.Min narrowing of box.Start and box.End must stay exactly as they are. Other callers, including anything that assigns the property (as the rotated-area code does with FuzzyNumber.None), have to move to the new names too, or the build breaks. Tests need no new assertions beyond confirming the solution compiles and that existing float, clearance and space-resolution layouts produce identical output.